The match tests pass while real regressions slip through. A destroyed ServerBrowser still counts as present on the main menu, closing the shop is not checked to bring the HUD back, and a changed sensitivity is only checked in the settings file, never in how the player turns.

The startup test uses Assert.NotNull on ServerBrowser.instance. That is a plain reference check, so a Unity object that has been destroyed but is still referenced passes it. Writing the check as ServerBrowser.instance != null goes through Unity's overloaded equality, which matches how the next line already checks GameManager.instance == null. The shop test confirms that key B closes the shop and relocks the cursor, but it never checks that Gm.hudParent becomes active again. A shop that hides the HUD and forgets to restore it would go unnoticed, so I want an assert on hudParent.activeSelf.

The settings test sets sensitivity to 2.5, closes the menu and only reads the saved file. A value that is saved but never applied to the live player would still pass. I'll add a Look input of 4 0 after closing the menu and expect Player.transform.eulerAngles.y to be 50 at precision 1. This probably assumes the player starts at yaw 0 and that the look scaling gives 50 for this input, which still needs a check against the controller. The assert should sit before the host restart so it measures the running match.